The service no longer builds against the current MultiDBAptr database adapter. Its parameter-type and database-type enum members are now named differently, so calls that still use the old names, such as the string parameters passed to IPO_GetAsbaFileData, fail to compile. The code needs to use the adapter's current names so the program builds, starts and serves requests again.

The ASBA file routine calls the IPO_GetAsbaFileData procedure with four string inputs: sOpenDate, sCloseDate, sIssueId and sExchSeg. Each is declared as MDBParamType.DBString with a size of 50. The adapter now spells its enum members in Pascal case, for example MDBParamType.VarChar, MDBParamType.Int32 and MDBType.MySQL, and DBString is no longer among them. That alone is what breaks the build here. The right fix is to switch these four parameters to VarChar and leave the names, directions, sizes and values alone. The procedure still receives the dates as strings in dd/mm/yyyy form, so that comment stays true.

Other files use old names too: MDBType.MSSQLS and MYSQL in the export-count query, and MDBParamType.VARCHAR for vchIssueId. They need the same renaming, and any remaining old spellings in the project still need a look. Tests should check that the program starts, connects its engines, answers get_ipo_issue_ids, and that the adapter runs a procedure with an output parameter.